In the phone host, BeginInvokeOnMainThread runs its action at once on whatever thread calls it. Work posted back from background threads, such as Bluetooth scans or the live list, can then run while a screen command is still touching the same pages and view models. Posted work should wait until the command in hand is done, as it would on a real single UI thread.

FormsPlatform stands in for Android with one UI thread, the caller's, and BeginInvokeOnMainThread just calls the action. That is fine on the thread running a command. A background callback that posts to the "main thread", though, runs on its own thread at the same time as a command. Flows like a Settings save that opens the live list, connects and fills its items probably race with each other this way. I'll give FormsPlatform a static lock object for the UI thread and have BeginInvokeOnMainThread take it around the action. Queuing actions for later would need a pump that nothing here drives. Monitor locks are re-entrant, so a post from inside a command still runs at once.

The command runner's Execute also has to take the same lock around the work of running the line, so a command holds the UI thread from start to finish. The test should go through the real path, a Settings save with no modem stored, reaching the BLE page from there. For modem type 0 it should wait until the live list shows "Live List Verified" with tags FV-103, PT-102 and TT-101.